The start date passed to the product-wise ledger balance lookup breaks, or comes out wrong, when the server's current culture isn't en-GB-like. For example, a culture that uses a different date separator or calendar makes the date text unparseable as dd/MM/yyyy. The date must come through correctly whatever culture the process runs under.

Right now tdStartdate is turned into text with ToString("dd/MM/yyyy") and no format provider, so it uses the thread's current culture. It is then parsed back with ParseExact using en-GB. In a format string, "/" is the culture's date separator, and the current culture's calendar is also applied. On a machine whose culture uses "." or "-", or a non-Gregorian calendar, the formatted text no longer matches what en-GB expects. ParseExact then throws, or yields a different day, before SeptProductwiseledgerbalance is ever called.

I'll pass CultureInfo.InvariantCulture to the ToString call. That makes the text always use "/" and the Gregorian calendar, which en-GB parses with the same layout. I'm leaving the parse side and the deliberate drop of time-of-day alone. tdStartdate.Date would be a simpler way to truncate, but that is a wider rewrite. A test should set the current culture to something like de-DE or th-TH. It should then check that a start of 14:30 on a given day becomes midnight of that same Gregorian day, and that tdEnddate keeps its time.